The analysis chart code finds its Gantt series (over/under markers per channel, measurement markers 1–4, the user marker, the invalid-period area and the sound marker) by bare numeric positions such as 208 or 221. Each position is correct only because of how many series are created before it, and the same numbers are repeated across more than one analysis class. Adding or removing a series would silently retarget these casts. I want every such access to use one shared, named definition of the series positions, with no change in what the chart draws.

Right now each drawing method pulls its Gantt straight out of the chart by a literal index. DrawOverUnderMarker uses 208 through 211 for the Main, Sub1, Sub2 and Sub3 over markers and 212 through 215 for the matching under markers. The marker method uses 216 for Marker4 down to 219 for Marker1, then 220 for the user marker. DrawSoundMarker uses 222. Both DrawInvalidArea and the resize path that sets Pointer.VertSize from GetInvalidAreaGanttChartSize use 221. The comment above that resize cast already says the problem: 221 only works because 208 lines and 13 Gantts are created before it in InitGraph. Adding or removing an earlier series shifts everything and the casts quietly hit the wrong series.

The same literals appear in the sibling analysis class. Its ResetGanttSize-style code casts chart[221], and its over/under drawing casts 208 onward, with //!< SeriesNNN annotations. So the numbers are duplicated in at least two places. Any reorder would need edits in several files and would be easy to get wrong. That duplication is the real cause: the layout knowledge lives in scattered magic numbers rather than in one place.

I'll route every one of these accesses through named members on AnalysisConstNL43: GraphOverMainMarker through GraphOverSub3Marker, GraphUnderMainMarker through GraphUnderSub3Marker, GraphMarker1 to GraphMarker4, GraphUserMarker, GraphInvalidArea and GraphSoundMarker. I need to check whether that class already holds any of these. Missing ones have to be defined with exactly the current values. GraphMarker4 must be 216 and GraphMarker1 must be 219, because the reversed order is easy to flip by accident. GraphInvalidArea is 221 and GraphSoundMarker is 222. I'll apply the same substitution in the sibling class so both files share one source of truth. I'll also look at whether InitGraph itself should use these names, or at least sit next to them, so the creation order and the constants are visibly tied.

There are more robust alternatives. I could keep references to the Gantt objects when InitGraph creates them, or look series up by title. Either one would remove the dependence on creation order entirely. But both change how the chart is built and how state is carried between calls, and this change is meant to preserve behavior exactly. Named constants keep every cast identical at runtime while putting the layout in one editable spot. That makes this a safe first step, and a lookup-by-reference refactor can still follow later.

Edge cases are mostly about keeping values faithful. The Gantt casts will still throw if InitGraph hasn't created the series, or if a constant ends up pointing at a line series, so nothing new is guarded. What matters is that each name maps to the same number as before. The comments that describe the layout numerically, such as the Marker4-to-216 note and the //208 labels, may now read as stale or redundant. I'll decide whether to keep them as documentation of the layout or reword them to refer to the names. Colour indices and the bar heights (85 for markers, 91 for over and under) stay as they are.

A test should pin each named index to its current value, 208 through 222. It should also build a chart through InitGraph and assert that the series at GraphInvalidArea, GraphSoundMarker and each marker name is a Gantt. Ideally the test also checks that drawing markers fills the expected series, for example that Marker1 data lands in the series at GraphMarker1 with colour index 0. That would catch any future reorder in InitGraph that isn't mirrored in the constants.